The formula evaluation methods still take their evaluation-state argument as a ProxyBase, a loose proxy type. Other code is moving to a dedicated evaluation-state type, and this file has to follow. This covers the range-joining reference function and its sibling functions. Behaviour must stay exactly the same, but the signatures across all function classes need to agree so the project builds and overrides still match their base declarations.

Right now TryCreateJoin, AddSubscriber and ReadResolution in this class declare a parameter as ProxyBase r. AddSubscriber and ReadResolution are overrides, so their signatures have to match the abstract declarations exactly. The base declarations are probably being switched to TEvalState at the same time. Several sibling classes get the same treatment: the OFFSET-style helpers, the INDEX-like Sentiment140, and the UDF/AppendDigit class. Once the base changes, any class still using ProxyBase stops compiling. So I swap the type in both overrides and in the private TryCreateJoin helper that they forward r into. That keeps every call site type-consistent without casts.

I could add an adapter or keep ProxyBase as an alias, but that would leave two names for one concept. Changing only the type and leaving the parameter names and bodies alone keeps the edit mechanical. I still need to check that whatever members the bodies use on r exist on TEvalState. AppendDigit, for example, reads VersionField.SwitchToken. Any other subclass overriding these methods has to change as well. Tests should confirm that formula results and references from these functions come out the same as before the change.